When access groups are pushed to a terminal and a group the terminal has is no longer in the synced list, the terminal should get an update that clears that group. Today it keeps its old settings, so stale access rules stay active on the device.

GetAccGroup builds the push command for one ACGroup and returns null, so nothing is sent, when model.id is below 1. Its comment even says a group is skipped on that test "even if acgroup_id is set". The clearing path in SyncPushDevice_Acc_AccGroup probably builds unsaved ACGroup objects for the groups that are missing from the sync. Those have a record id of 0, so the guard drops them and the clear never reaches the terminal. The terminal addresses groups by number, not by our database id. I will key the guard on acgroup_id < 1 instead, which is the value that goes into ID= in the command. I still need to check that every other caller of GetAccGroup sets acgroup_id.

The test calls SyncPushDevice_Acc_AccGroup with an empty list. It then asserts that some PushDeviceCmd has the exact content "DATA UPDATE AccGroup ID=5\tVerify=0\tValidHoliday=1\tTZ=0;0;0", which pins both that the clear is sent and what its defaults are.